When a wallet upgrade is started but the user gives no password, the upgrade returns false yet still leaves a copy of the wallet in the backup folder. That stray file can block a later attempt that does not overwrite backups, and it tells the user a backup was made for an upgrade that never happened. A backup should appear only for an upgrade that actually goes ahead. The tests should pin this down, along with the version written after upgrading, the downgrade error message, and refusal of oversized wallets.

In `UpgradeWalletToCurrentVersion` the first thing inside the try block is `File.Copy` of the wallet into the backup folder. Only after that does the loop call `providePassword` while `file.Locked`. When the callback returns null, the method returns false, but the copy is already on disk. The existing test works around this by deleting the backup before its second call. That hides the problem instead of checking for it.

I'll move the copy so it runs after the password loop and after `namesOfCardsThatCouldNotBeUpgraded` is built, just before `file.Write(DatabaseVersion)`. I prefer that to deleting the backup on the failure path. A delete could remove a backup that existed before this call whenever `overwriteBackup` is true, and it adds cleanup to every early exit. With the new order, a copy that throws because the backup already exists still fails before anything is written, so the wallet is not rewritten without a backup. The doc comment needs rewording to match the new order.

In the tests, the failed-password case should assert that the backup file does not exist, rather than deleting it. After the successful upgrade, the test should keep checking that the backup bytes equal the original. It should also read the version field at offset 4 of the rewritten file and expect 13. The downgrade test should check that the `DBWalletException` message names `Wallet::ConvertToVersion`, so the right guard is what fires. I'm also adding a test that fills a wallet with two note cards, each holding more than half of `Limits.WalletMaximumSize` in bytes of `EncryptedData`, and expects `Commit` to throw `WalletOutOfSpaceException`. Separately, the category-id counter should lock on its own object instead of `EmojiList`, and the "Support Url" label should read "Support URL".